The stage scenes the host builds are empty. The select-stage scene and the first-run intro scene hold nothing, so the game code that runs in them has no stage, no camera, no wave root and none of the GUI it reaches for. Stage scenes should come out with the stage and its camera rig, a wave root, the in-game panel, and the stage selector with its news and upgrade-shop dialogs. The first stage should carry the intro stage behaviour. The intro scene should also have its intro object, so that flow can run as well.

Right now `SelectStage` calls `StageScene("SelectStage")` and `Intro` calls `StageScene("Stage_0")`, and `StageScene` has an empty body. Both scenes are blank apart from whatever the surrounding builder adds. Everything the stage code expects is missing: the `Stage` component, the `GameCamera` with its cameras, the dialogs the dialog manager looks for. So these scenes can't host the game logic at all.

I'll have `StageScene` build the scene and return a small holder class, `StageParts`, with the stage, the camera and the GUI root, so callers like `Intro` can add to it. The camera comes from a helper that makes a `GameCamera` root with a `Pivot` child. Under the pivot goes a `MainCamera` camera tagged "MainCamera", placed at (0, 14, -3) and tilted 70 degrees. Under that camera go `BulletsCamera` and `CubeFontsCamera`, and the scroll speed change is set with `Kit.Linear()`. The stage root gets `StageIntro` when the name is "Stage_0" and plain `Stage` otherwise. Its `_GameCamera` points at the rig, and its remaining leaves are filled with `Kit.Leaves`. After filling, I reset `LevelEnder` to null, probably because a filled placeholder there would be wrong for this scene. Then a bare `Wave` root and a `GUI` root holding the game panel and selector.

The dialogs are the awkward part. `DialogGamePanel` and `DialogSelectStage` reference many of the game's own components: buttons, nested data, the dialog they belong to. `Kit.Leaves` only fills leaf references and leaves those empty. Wiring each one by hand would be long and brittle. So I'm adding `Kit.Parts` alongside it. It fills the same way, and for an empty reference to a game `MonoBehaviour` it first looks for that type on the owner or its ancestors; only if none is found does it create a child part and fill it, one level shallower. The upward search matters: a button's reference back to its dialog should resolve to the enclosing dialog, not spawn a second one. `TSingleton` types are skipped, since managers are found at run time, and abstract types get no new part. I call it with depth 2, which should be enough for these panels without the tree growing unbounded. `Leaves` now passes depth -1, so its behaviour should stay leaf-only.

A generic `Dialog<T>` helper makes each dialog as a part of the GUI with a `DialogFadeInOut` "Content" child on a linear animation, and sets `_DialogInOut` to it. The dialog object itself stays active because the dialog manager has to find it; only the content fades. The selector gets `GlobalGameData.TOTAL_NUM_STAGES` normal stages, each with a root named "Stage1", "Stage2" and so on, spaced 2 units apart along x. It also gets one bonus stage with a "BonusStage1" root and an empty tournament array, all set before `Kit.Parts` runs so the nested data gets filled too. News and upgrade-shop dialogs sit next to it.

For the intro, `Intro` adds an "Intro" root with the `Intro` component, its own `Animator` as `_FadeAnimator`, and an `Activate` child that starts inactive. The returned `StageParts` isn't needed there yet, but keeping the return leaves room for that.

A test should check a few things. "Stage_0" gets `StageIntro` and "SelectStage" gets plain `Stage`. The main camera carries the MainCamera tag. The selector has `TOTAL_NUM_STAGES` stage roots at the expected x positions, one bonus stage and no tournament stages. Each dialog has a `_DialogInOut`. The intro's `Activate` is inactive. `Kit.Parts` creates no singleton managers, reuses a component found above instead of duplicating it, and `Leaves` still leaves game-component references empty.